The CSV export of time-based services still casts every receipt it reads from a day's receipt list, and every time-based service it reads from a receipt, back to its own type. The collections are already typed, so these casts are noise from the old untyped-collection days. They should go so the code reads cleanly and the compiler does the type checking. The export output must not change.

Both export loops, the plain one and the one that also writes dd.numerUnikatowy, walk dd.listaParagonow. For each receipt that has a non-null uslugiCzasowe they walk its entries and build a semicolon-separated line. Each element is cast explicitly, (Paragon) for the receipt and (UslugaCzasowa) for the service. These casts only matter if the collections are untyped, like ArrayList. If listaParagonow and uslugiCzasowe are now generic lists of those types, as I believe, the casts do nothing. They also hide the element type from the compiler, so a wrong type would only fail at runtime instead of at build time.

I will drop the four casts and keep the explicit local types, Paragon p and UslugaCzasowa uc. The declared types still document what the loop works on, which var would hide. The null check, the loop bounds and the string building stay as they are, so each output line keeps the same content and order. The same kind of cleanup probably belongs in the other files that still have redundant casts, such as float literals and double conversions on values that already have the right type. Each one needs checking to be sure its value really has that type. The build is the main guard here. A test should export a day with several receipts, some with null uslugiCzasowe, and compare the CSV text with what the export produced before.